Three things in the core library keep the wrong state or fail outright, and tests should hold each of them down. A game unshared from a program should keep its own progress, but today practice in the new game still moves the program's game too. A single card serialized without its deck should read back cleanly, with its translation kept and its alternative forms skipped, since no deck exists to interpret them. A template generated from a dictionary game should keep the weightings the user set on the dictionary's cards. Users lose progress or tuning when any of these goes wrong.

UnshareDeck clones the game through Serialization.Clone and then rebinds the clone. But it passes this.CardWeightings, this.CardRange and this.CardSelector, which belong to the original, not the clone's own copies. So the "unshared" game ends up driving the same selector as the program's game, and a promotion in one counts in both. The fix is to bind the clone to game.CardWeightings, game.CardRange and game.CardSelector. Building fresh objects is the wrong choice, because the point is to carry the progress made so far and then let the two games diverge. In the test I promote once on the shared game, unshare it, and promote once on the new game. The unshared game should then report two TotalTurns and the original should still report one. That checks both that the history was copied and that the two games are now separate.

A card's alternative forms are keyed by the deck's AlternativeFormDefinitions. A card written on its own and read back with Serialization.Read<Card> has no deck to look those keys up in. Reading it probably breaks or misreads the data today. What I want is for the reader to step past the forms so the rest of the card still reads correctly. The test should check that the translation survives and that AlternativeForms comes back empty. The reader code itself still needs a look to find where the forms are consumed.

For DictionaryTemplateGenerator, I give the dictionary game's first card a weighting of 5. I then assert that the generated template's "日本" card has that weighting, which assumes that first card is "日本". Generate is called twice and the second result is checked, so the weighting has to hold on repeated generation too. The generator still needs a look to see where the weightings are dropped when it builds the template game.